The emergency spacing table cannot tell a caller beforehand whether it can be drawn. A luminaire with zero or undefined flux only fails once rendering is attempted. Callers, such as the example chart command and the chart tests, need to ask the table first, as they can with the other charts. When the answer is no, they should get the usual "flux is zero" error message. The table should also keep drawing at exactly its settings size, with no legend.

Today this chart's flux failure surfaces as an EmergencySpacingTableRenderingException that carries the ConeChartRenderIssueString message around an inner exception. Nothing answers IsAvailable honestly, even though every spacing is computed from the luminaire flux. I'll override IsAvailable to read Data.Calculations.IntegratedFluxes.Sum and treat both 0.0 and NaN as unavailable. The Equals form matters for NaN: a plain == comparison would never match it, while double.Equals does. On failure it sends an Error-type message through Data.MsgHandler with LuminaireFluxIsZeroString, matching what the light distribution data table does. I prefer this to letting callers catch the rendering exception, because availability becomes a cheap query. The existing throwing path stays for anyone who calls Create anyway.

The chart base probably lays out and draws a legend and a coordinate system through overridable hooks, and the table has neither in that sense. Its grid is drawn by DrawCoordinateSystem(SKPoint) from the table top, which only Create knows. So I'll return 0 from GetLegendHeight and make the parameterless DrawLegend and DrawCoordinateSystem do nothing, so the base can't reserve space or draw over the table. A test should pin that every chart kind, this one included, produces a bitmap of its settings' dimensions with more than one colour. It should also pin that IsAvailable is false for a zero-flux file.